The launcher repeats hard-coded magic values across many scripts. These include the cell widths (330 and 220) and the minimum window size (1000 by 800) in the grid cell sizing code, the database name and schema version, the refresh window, the Steam API URLs, the language and country, the polling intervals, and the Japanese list titles. Some comments even warn that two copies must be kept in step by hand. Each of these values should be defined in one shared place, so that changing a limit, version or string cannot leave a stale copy behind. Behaviour must stay exactly the same.

In CellItemControl the grid sizing logic takes 330 as the maximum cell width. It counts how many such cells fit in the rect, with spacing added once for the n-1 gaps. When count + 1 is below the child count, it shrinks cells so one extra column fits. It then clamps the width between 220 and 330 and keeps the aspect ratio from the current cellSize. Update forces the window up to at least 1000 by 800, and its comment says that matches "the SCREEN_MIN constants", which the code does not actually reference. The same kind of duplication exists elsewhere. DBVersionDao and SteamAppDao both write "Launcher.db" and 4, and a comment warns that raising one without the other breaks migration.

I'm moving these literals into the shared Common class, using CELL_SIZE_MAX_WIDTH, CELL_SIZE_MIN_WIDTH, SCREEN_MIN_WIDTH and SCREEN_MIN_HEIGHT here. The arithmetic stays as it is. I'm also rewording the comments so they refer to the constant names instead of the old numbers. The worked example (1000 width, spacing 10, giving 1010/340 = 2) still reads correctly as long as the max width stays 330. A per-component serialized field would also work, but it would not remove the cross-file duplication. One shared static class keeps the database version, URLs and titles in one spot. The screen constants need to be ints, or at least values Screen.SetResolution accepts, and the cell widths can be floats. I need to check that the types in Common fit both Mathf.Max and Mathf.Clamp.

The same sweep covers several other places. These are the DAO version check and the 86400000 ms refresh window, the appdetails and GetAppReviews URL formats with their language and country arguments, the 1 s and 5 s login poll intervals, the 5-second process check, and the list titles and search result format. A test should pin down the current values: the clamp range 220–330, the 1000×800 floor, database version 4, and URLs that produce exactly the same strings as the old interpolation.